Scene files do not survive a change of locale. Numeric values such as a layer's Priority and Opacity, bookmark times, vector coordinates, the extent bounds, ZScale and BackgroundOffset are written and read using whatever culture the machine runs under. A scene saved on a machine whose locale uses a comma as decimal separator reads back wrong, or fails to load, on a machine that uses a period, and the reverse. Scene files should read and write numbers the same way everywhere, so that they can be shared between users in different locales.

In the layer class, Load reads Priority with float.Parse. Its default is the current _priority formatted with ToString(), so a missing element parses back to the same value. Opacity goes through float.TryParse and falls back to 1.0f on failure. Save writes both values with a plain ToString(). The comment says both sides use the current culture. That is the cause: under de-DE, 0.5 is written as "0,5". A file written under en-US and then read under de-DE gives a wrong value for Opacity, and float.Parse on Priority may throw or misread. Integers such as id and the lower-cased CastsShadows flag are culture-neutral in practice, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture on both the read side and the write side. For TryParse this needs the overload that also takes NumberStyles.Float. The Priority default has to be formatted invariantly as well, because it round-trips through text and then goes into an invariant parse. I prefer this to a general rule such as forcing the thread culture during load and save. Explicit culture at each call is local, has no side effects on the caller, and matches how the rest of the parsing will be written. One edge case: files already saved under a comma locale will no longer read the same way. Opacity falls back to 1 through TryParse, but Priority still uses Parse and so may throw or read a wrong value. I accept this so that the format is fixed from now on. The comment also needs updating to say invariant culture.

The same pattern runs through the bookmark Time, the vector x, y and z, the extent bounds, and the scene's ZScale and BackgroundOffset, so all of them change together. A test should set the current culture to de-DE, load XML containing period decimals, check that the values come back exactly, and restore the culture afterwards.